The NumFrames setting on a range check is lost in two places. A copy made with the copy constructor drops it, and loading saved XML settings ignores it, so the value reverts to the default. Both copies and reloaded settings should keep the configured NumFrames.

The copy constructor of RangeCheckBase copies Min, Max, SecondaryMin and the other limits, but not NumFrames. Its doc comment says a copy keeps the default of 16 whatever the source holds. LoadXmlSettings has the same gap: SaveXmlSettings writes a NumFrames element, yet the loader never reads it. A configuration that is saved and reloaded therefore quietly goes back to the default frame count. The fix is to copy the field in the constructor and to read the element in the loader, following the pattern the loader already uses for Min and Max.

For loading, I follow the documented rule that only elements present in the node are applied. If NumFrames is missing, or its trimmed text does not parse as a byte, the current value stays. Parsing through byte.TryParse keeps a bad value from throwing. It also means a value outside the byte range is ignored rather than clamped.

Tests should pin down four cases. A copy carries a non-default NumFrames. A save followed by a load round-trips the value. A node without the element leaves the value unchanged. A value that does not parse leaves it unchanged. Both doc comments need updating to match the new behaviour.